The business-rule error codes in BusinessRulesErrorCodeEnum follow no single naming style. Some are shouty with prefixes, some end in "Error" or "RuleFailed", and some use "ErrCode_" or "BrErrorCode". That makes codes hard to find and match to their rules. Each rule should report a code whose name follows one consistent, readable convention, usually matching the rule's own name.

Right now MaxDaylightSensorsOnDevice sets businessRulesErrorCodeEnum to DLT_BELRIDOR_BUSINESS_RULE_MAX_DAYLIGHTSENSORS_ON_DEVICE_EXCEEDED in its constructor. That name carries a project prefix and a suffix, and neither matches the class. Its sibling rules have the same problem in other forms: BR_MAX_SUNLIGHT_PENETRATION, ErrCode_CannotCreateConnectionOutsideFloor, ProcessorAddressSystemRangeChecking_Error. I am renaming the enum members to plain PascalCase names that mostly mirror the rule class, so this one becomes MaxDaylightSensorsOnDevice. The constructor signature, the base call and Create stay as they are.

I could keep the old members as aliases, but that leaves the inconsistency in place. I would rather do the rename everywhere at once, updating the enum and every rule constructor that refers to it. Some comments in the rules spell out the old code names and need updating as well. What I still need to check is whether the underlying integer values stay fixed, or whether anything serializes these codes or compares them by name, such as logs, resources or clients. A test should confirm that each rule still reports the intended code, with values unchanged where they are persisted.